The number-normalising helper in NumberFunctions is public, but its name is misspelled as NormilyzeNumber. Its local "InternationSufix" is also misspelled and wrongly calls a leading prefix a suffix. Callers should use a correctly spelled NormalizeNumber, and the local should be named for what it holds. Normalising behaviour must stay exactly the same.

Today NormilyzeNumber strips a leading "+", or otherwise builds a local from LongDistanceCode plus InternationalCode. It strips that local from the front of the telephone number, for example "00" turning "0044123" into "44123". The local is called InternationSufix, but it is matched with StartsWith, so it is a prefix, and the name misleads anyone reading the logic. The method name is misspelled, and that spelling spreads to every caller. I'm renaming the method to NormalizeNumber and the local to InternationalPrefix. I'm not keeping an obsolete alias with the old name. The known callers in the AI services and the Fraud connector manager can be updated along with it, which is better than keeping two names. Other projects that consume the method still need a search before I can drop the old name safely.

Behaviour must not change. The "+" branch, the prefix stripping, and the country-code substitution stay as they are. A test should cover the international case ("0044123" with "0" and "0" gives "44123"), the "+" case, and the long-distance case (country "1", "0555" gives "1555").